When a player taps the photo upload card in the edit-profile popup and picks a picture from the device gallery, the picture is uploaded and later appears on the home bar and the profile screen. The popup itself gives no sign that anything happened, though. The upload card does not show the chosen photo, and the update button does not turn on. The player is left unsure whether the pick worked. The picked photo should show on the open popup's upload card straight away, the popup should stay open, and the update button should become active, while the upload behaves as it does today.

Today one test, ProfileEditSavesTheNewNameToTheServer, covers two flows. It first taps the upload card with WORDGAME_GALLERY_IMAGE pointing at a 64×48 PNG in a temp folder. It then waits for the server to hold the JPG under "profile_pics/<syncId>.jpg" and for the save to record CUSTOM as the picture type. After that it checks the TopNavHud and ProfileScreen images. Only then does it move on to swiping to the next card, typing "Robin" and saving. Nothing in it looks at the popup the player is actually looking at. That is why the missing feedback on the upload card goes unnoticed. The gallery callback probably refreshes the other ProfileImage instances and starts the upload, but it never pushes the new sprite into the popup's EditProfilePopupProfileImage. It also probably never flips the popup's update-button state. I still need to confirm where that callback lives and fix it there, in the production code.

For the tests, I'll split the combined case in two. The photo flow becomes PickedPhotoShowsOnTheUploadCardAndIsUploaded. The name flow keeps its old name and gets its own popup and its own syncId from UserWrapper.Instance.SyncId. This way a failure in one flow doesn't hide the other. It also means the name test no longer depends on a custom picture having been set first.

In the photo test, right after the tap, I want three checks:
- The upload card's "playerImage" sprite has a texture 64 wide. I'll give it a short RunUntil budget of 30, so the card must update promptly rather than after the server round trip, which keeps its 300 budget.
- The popup is still the one on top, via Assert.Same(popup, Top). The fix must not close or replace the popup while updating it.
- _updateProfileButtonActive is true.

Only after those do I wait for the upload and the CUSTOM save. Then I check the home bar and profile images as before.

Edge cases to keep in mind: the sprite may be null before the pick, so the condition needs a null-conditional on sprite. The environment variable must still be cleared in the finally block so it does not leak into other tests. The width check relies on the test image being 64 wide, which differs from whatever default picture the card shows. Since the popup does not close, the fix also has to handle the player then pressing update or swiping away. That is worth a look in the popup's save path, though it is not pinned by these tests.